The code has several naming slips that make it harder to read and search. The single-drive and confirm-flag overloads of the recycle-bin emptying routine are spelled "Recyce" while every other overload says "Recycle". The setting for showing remaining capacity is named like a boolean even though it holds a three-state CheckState. A few other names are misspelled or don't follow the project's prefix conventions. I want these names corrected and made consistent everywhere they're used, with no change in behaviour and no change to the saved settings format.

In this file, the drive loop calls a routine spelled bEmptyRecyceBin, and the overloads taking only a drive string, or a drive string plus bNoConfirm, carry that same misspelling. The parameterless overload and the four-argument one are spelled bEmptyRecycleBin. The setting Param.bShowRemain is declared as a CheckState defaulting to Indeterminate. The code compares it as "!= 0" in two places and to CheckState.Checked in another, so the "b" prefix misleads anyone reading it. Elsewhere in the project, eMenuAll and eInfoBorder already use an "e" prefix for CheckState settings, so I'll rename it eShowRemain.

Fixing the overload spelling is a pure rename. The signatures differ by arity, so after renaming, the one- and two-argument overloads sit beside the zero- and four-argument ones under a single name, and each call still binds to the same body. I need to check that no three-argument overload appears with a clashing signature. The eShowRemain rename has to reach every file that touches the setting: the settings form that reads and writes the checkbox, the Windows 7 guard that forces it Unchecked, the startup and apply paths that call QuerySizeAndSetNotify, and Param's parse and serialize code. The serialized form is positional (saVal[i++] and the formatted list), so renaming the field leaves the stored settings unchanged. At the same time I'll fix iLucidDigit to iMenuLucidDigit, AgoTimer and AgoTimerMutex to tmAgo and mTmAgo, StartWatchWallPapaer, and the eaMenu loop variable. The menu comparisons can then compare enum values directly.

No logic should change. The comparisons to 0 and to CheckState.Checked stay exactly as they are. A test should confirm that the project builds, that a saved settings string round-trips with the same value in the show-remain slot, and that emptying per drive still passes the confirm flag through.